The feature-selection wizard page stores the selected row's NUMBER_ORDERED value in a variable called numPoint. The name has nothing to do with the value, which makes the code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

Right now the handler reads three cells from the selected row of DG_FEATURE_SELECTION: ActivationID, NUMBER_AVAILABLE and NUMBER_ORDERED. The NUMBER_ORDERED text goes into numPoint and is forwarded unchanged under the "Total_Purchased" key. Nothing about "point" matches that value. I'm renaming it numOrdered so it matches the column it comes from. I considered naming it after the outgoing key instead. I prefer matching the source because the key is only where the value ends up. The "Total_Purchased" key itself stays as it is, since later pages probably read it by that name.

This is a pure rename. The variable is used only where it is read and where it is forwarded, so the parsing of numRadios into n and the other requests stay the same. A test only needs to check that "Total_Purchased" still carries the NUMBER_ORDERED cell text. I'm making similar naming fixes in other pages at the same time: featureFilterList, registeredRSNCount, and inlining the hrNoError local variable.